The two D2 tests for the configuration form repeat the same steps word for word. Each one starts Configurazione.exe, finds its window, presses the keys that reach Ok, answers the message that follows with Return, and then waits for the program to end. The only difference is how long they wait and whether they expect the exit. This duplication makes the tests harder to read and easy to let drift apart. The tests should state only what they check.

Right now D2_OkCreaLaCartellaESalvaConIntervalloMinimo and D2_CartellaVuotaRifiutata each have their own Try/Finally. Before it they call Avvia("Configurazione.exe"), and inside it Finestra("Configurazione"), then Premi with "Tab Tab Tab Return". After that they look up the message window with Finestra("Configurazione", 10, id) and press Return. Then they assert on p.WaitForExit: one asserts True with 20000 ms, the other asserts False with 3000 ms. Termina(p) in the Finally makes sure a leftover process cannot answer the next test. I'll move this sequence into a private function Ok(attesaMs) that returns the WaitForExit result and still calls Termina in its Finally. Each test then keeps its own Assert.True or Assert.False on the result.

I prefer returning a Boolean over passing the expected outcome into the helper. That keeps the assertion visible in the test, and the two timeouts stay exactly as they are. One point to get right is that the Return must happen inside the Try, so Termina still runs on both paths. In the rejected-folder case the program is still alive after 3000 ms, and it has to be killed before the checks on DirAggiornamenti and DownloadIntervalMs run. The settings saved before the run and the asserts after it stay unchanged. The D2 tests themselves should still pin the same behaviour: an exit within 20 s plus the created Log folder and the clamped interval, or no exit within 3 s with the values left alone. Separately, the PATH setup repeated in EvviVelTest and ServizioTest is getting its own shared helper, BinNelPath, in Programma.